The appointment store code casts AppointmentRecord to Carrier just to read or set FieldProperties. Those casts are redundant, clutter the code and hide what the record type already exposes. Please remove them so the code reads plainly, with the stored and reloaded field properties left exactly as they are.

In the appointment store, two places go through Carrier to reach FieldProperties. The loop over existingAppointmentRecords assigns the result of GetFieldPropertyDictionary through ((Carrier)existingRecord). The save path passes ((Carrier)record).FieldProperties to AddFieldProperties under FieldRightOwner.AppointmentEntity. These casts are upcasts with no effect on behaviour: the record converters also reach FieldProperties and TableRight through ZenreTix.CRM.Services.Carrier casts rather than directly on the record. The extra cast only adds noise, so I drop it and access the member directly.

I do not want to change the owner value, the id passed in, or the merge order. This is the same kind of redundant-cast removal as elsewhere in the store and cache code. I still need to check that AppointmentRecord does not declare its own FieldProperties that would hide Carrier's, because then the direct access would bind to a different member. A test should save an appointment with field properties, read it back through GetAppointmentEntity, and confirm the properties survive both the save and the carry-over into existing records.